Several enum comments in this file point readers to partial-class source files by numbered names such as fMain.7.cs, fMain.20.cs and fMain.6.cs. Those files now carry descriptive names, so the pointers lead nowhere. The comments should name the current files so readers can find the code that uses these values.

The enum members here are documented by where they are used. The trace-mode bits (tmMax, tmMedia, tmAverage, tmClear) are sent by spectrum command code. Sweep_TowardInfo tunes the channels around TetraChannel. The T_MOBILE_VOICE and related usage codes follow the FLAGS bits 4..64 of the decoded cell. The comments cite that code by the old numbered partial-class file names. The fMain partial files have been renamed by role, so I am updating each reference to its new name: fMain.SpectrumCommands.cs, fMain.ManualTetra.cs and fMain.VnaThreadLoop.cs.

This touches comments only. No enum values, member order or numbering change, so nothing that depends on the ordinal positions is affected. The file renames themselves happen elsewhere. I still want to confirm that each renamed file really holds the code each comment describes. I should also search the project for other comments that still mention fMain.N.cs names. There is no behaviour to test; a clean build is enough.